Saving an IR remittance report row through either SaveRow overload, plain or on the caller's connection and transaction, skips the business validation that InsertRow and UpdateRow perform. The row goes straight to the data layer, and rlsBLLMessage is never filled, even though the method accepts it. An invalid row can therefore be written simply because a caller chose SaveRow. SaveRow should validate exactly as InsertRow and UpdateRow do and report any problems through rlsBLLMessage, in both overloads. The transactional overload must keep leaving commit and rollback to the caller.

At present both SaveRow overloads create a clsDALReportIRRemittance and choose between its UpdateRow and InsertRow. The choice depends on whether lngPKReportIRRemittance is greater than zero. The transactional overload passes rcnn and rtrn through. Neither overload touches rlsBLLMessage, and the summaries even state that no validation runs. The business-layer InsertRow and UpdateRow in this same class run clsReportIRRemittanceValidate and collect messages. So the same row can be rejected by one entry point and persisted by another. That is the gap I want to close.

I could call clsReportIRRemittanceValidate directly at the top of SaveRow and keep the DAL calls. That would duplicate whatever InsertRow and UpdateRow already do around validation, and the copies could drift apart. Instead I route SaveRow through this class's own InsertRow and UpdateRow, passing rlsBLLMessage along. Validation and message handling then live in one place per operation, and the local DAL object becomes unnecessary. For the transactional overload I call the InsertRow and UpdateRow overloads that take rlsBLLMessage together with rcnn and rtrn. I still need to confirm those overloads exist with that parameter order and that none of them commits or closes the connection. The summary promises that the caller owns the transaction, so that has to stay true.

There are edge cases to check. When validation fails, InsertRow should probably return false without touching the database, so rintPKRowJustInserted should stay unchanged. I need to verify that. When the key is greater than zero, the update path runs, and any validation that differs between insert and update now applies through SaveRow. rlsBLLMessage is passed by ref, so messages accumulate in the caller's list; I should check whether InsertRow or UpdateRow reset it. The try blocks in SaveRow stay as they are, although the first overload has some code between try and the branch that I leave alone. Callers that relied on SaveRow bypassing validation will start seeing false returns, and it is worth searching for them. I also need to update both doc comments to say the row is validated first.

Tests should cover several cases. Saving an invalid new row through either overload should return false, add messages to rlsBLLMessage, and insert nothing. Saving an invalid existing row should behave the same way and leave the row unchanged. Saving a valid row should still insert, set rintPKRowJustInserted, or update as before. In the transactional case, rolling back afterward should leave nothing behind, which shows the work really ran on the caller's transaction.